Several of our SQL CLR functions (the moving sums, maxima, running values and the X/Y pair functions) only work when the target column is already `float`. Point them at an `int`, `bigint`, `smallint`, `decimal` or `real` column and they return NULL, or fail partway, instead of a number. Users reasonably expect any numeric column to work. Please make every function in this file, and the matching ones elsewhere, give correct double results whatever the numeric column type. Integer sums and averages should not truncate or overflow just because of the column's declared type.

Every function here builds a query from `QuoteIdentifier(varName)` and `ResolveTableName(conn, tableName)`. Some queries aggregate the value column with `Max(...)` or `sum(...)`. Others select it raw, alone or as an X/Y pair, and one selects it next to the time field. The results are then read as doubles. The type the server returns follows the column type: `Max` of an `int` gives `int`, and `sum` gives `int`, or `bigint` for a `bigint` column. `GetDouble` does no conversion, so any non-float column makes the read throw. A comment in a sibling file already says the outcome is NULL. The raw selects have the same fault row by row.

I could make the C# side tolerant instead, reading `GetValue` and converting each value to double. But the reads are spread across many functions in several files, and their NULL handling is tangled with them. Changing the SQL text is smaller and easier to check. The server then hands back a `float` column every time, and every existing `GetDouble` call stays as it is.

Where the cast goes matters. For `sum` it has to go inside the aggregate, as `sum(cast(col as float))`. If I cast the result of `sum` over an `int` column, the server would still add in `int` and probably raise an overflow error on large windows before my cast ever ran. The sibling `avg` queries need the same treatment, because `avg` over integers truncates. For `Max`, putting the cast inside gives the same answer for numeric columns and keeps the pattern uniform. The raw selects just wrap each value column.

Only the value columns get a cast. The time field in the time-ordered select stays as it is: it exists for ordering and is never read. The `where` clauses on `IdFieldName` and `TimeFieldName` also keep their current form, so row selection does not change. The way the time bounds are formatted, and the way the `SqlDouble` id bounds are written in the current culture, are separate oddities I am leaving alone here.

Some edge cases need thought. A `float` column gets a no-op cast, so existing callers see identical results. `bigint` and wide `decimal` values beyond double's exact integer range lose precision. That is acceptable, since the functions return `SqlDouble` anyway. NULL values cast to NULL, so `sum` and `Max` still ignore them and an empty window still yields NULL, exactly as now. A non-numeric column (a string column, say) now fails on the server at the cast rather than at `GetDouble`. It was broken before too, so the caller still gets no number.

Other files need the same edit. The sibling aggregate file has `sum`, `avg` and pair selects, and its comments saying integer columns return NULL have to be reworded. Another file uses unquoted `Min`, `Max` and `avg` over `varName`, `varNameX` and `varNameY`, and probably more files follow the same pattern, so I'll search for every `Select` that feeds `GetDouble`. Tests should run each function against `int`, `bigint`, `decimal` and `float` versions of the same data and expect identical doubles. They should also include an `int` window whose sum exceeds the `int` range, expecting the correct total rather than NULL or an error, and an integer `avg` whose result has a fractional part. The NULL result for an empty window should stay as it is.